The goalkeeper code is full of bare numbers: its role is set to 1, its default facing is 2 or 3 depending on the team, and its sideways movement is clamped to 422 and 576. A reader cannot tell what these mean, and they can silently drift from the goal geometry and the role and direction values used elsewhere. I want these spots to use the shared named values while the keeper behaves exactly as it does now.

Today the keeper's setup hard-codes `_rol = 1`. The team-side setup picks `default_dir` as 3 or 2. In the positioning logic, whenever `dest_x` differs from `x` after rounding, `dest_x` is clamped into 422..576 so the keeper stays around the goal mouth. These numbers mean something specific: 1 is the goalkeeper role, which `notIsRol` also singles out. The directions are north and south, and 422/576 are the goal's x bounds. Spelling them as literals means a change to the pitch or goal width in `GameStates` would leave the keeper clamped to stale posts. The same cleanup is already going through role checks, game states and action codes elsewhere.

So I'll refer to `ROL_GOALKEEPER`, `DIRECCION_NORTE`/`DIRECCION_SUR` and `GameStates.GOAL_MINX`/`GOAL_MAXX` instead of the literals. I'd rather not invent local constants in this class, because the goal bounds belong with the other field dimensions in `GameStates`. The role value should be the same one `notIsRol` compares against via `Player.ROL_GOALKEEPER`. The main risk is a value mismatch. I need to confirm that the role constant is 1, north is 3 and south is 2. The goal bounds must be exactly 422f and 576f, and float-typed, so the `dest_x` comparisons don't change. A test should pin down that a keeper targeting x below 422 or above 576 ends up at those limits, and that each team's keeper keeps its current default direction and role.